The crab-following camera misjudges its dead zone. The margin is supposed to be measured from the aim point offset by `adjust`, but it is measured from the wrong side. The camera can also drift toward stale positions. It should settle at a consistent offset from the crab and track vertical moves such as respawns.

`CheckXMargin` computes `transform.position.x - camTarget.position.x + adjust.x`. Because of operator order, the offset is added to the camera-minus-target difference instead of to the target. As a result the margin is measured around the point `adjust.x` left of the player, not right of it as the comment says. `CheckYMargin` has the same flaw for y. Grouping the target with its offset, `camTarget.position + adjust`, fixes both checks. Flipping the sign of `adjust` would work arithmetically but would contradict the comment and the inspector values.

`Update` also fills `target` per axis only when that axis's margin check fires. Otherwise it probably reuses whatever `target` held from earlier frames. I want to seed `target` with the camera's current position each frame, so an axis that isn't moving stays put instead of chasing an old value.

Tests should check two things. After the crab walks and stops, the camera should come to rest a narrow, fixed distance ahead of the crab, not merely somewhere to its right. After a respawn, the camera's y should match the player's.